The facade methods in the `genrap.manip.impl.complex` class that forward to `BaseRefFunctions` (and one to `ExpressionExtractor`) each store the callee's result in a local such as `res`, `result`, `stack`, `fields` or `ptr`, then return it on the next line. The locals add noise, their names are inconsistent, and the indentation mixes tabs and spaces. I want each of these wrappers to read as a plain one-line delegation, with the same signatures, overloads and results. That makes the facade easier to scan and keeps it in line with the same cleanup going on in the logic-layer classes.

Every public static method in this class is a thin pass-through. Among them are `changeBaseRefSortOrder`, `changeSortOrder`, `changeBaseRefFilterExpr`, `getBaseRefOrderExpr`, `canFilter`, `getBaseRefFilterExpr`, `tryGetBaseRefContextExprs`, `tryGetCurrentExpr`, the `getCurrentExprEnv` overloads, `tryGetCurrentGridEnv`, `getCurrentEntityStack`, `getAvailableSortFields`, `tryGetBaseRefElemPtr` and `getDropExprEnv`. Each calls the matching `BaseRefFunctions` method with its arguments unchanged, assigns the value to a typed local, and returns that local. `getExprDict` does the same with `ExpressionExtractor.extract(report, schema)`. Nothing happens between the assignment and the return: no null check, no logging, no change to the value. The local only gives the value a name.

That name carries no meaning either. Some methods call it `res`, some `result`, `manipResult`, `exprs`, `stack`, `fields` or `ptr`. The declared type repeats the return type, often fully qualified, such as `odl.intf.types.query.ExtendedEnv`. A reader has to check two lines to confirm that nothing happens in between. The cleanup I'm making elsewhere, in the report-info and logic-impl classes and in the expression helper, folds the same kind of assign-then-return into a direct `return`. I want this facade to follow that pattern.

So each wrapper becomes a single `return` of the delegated call. I'm considering going further and removing the facade, or having callers use `BaseRefFunctions` directly. I'm not doing that here. The class probably exists to give callers one stable entry point, and removing it would touch every caller. That is a separate decision from tidying the bodies. I'm also not merging any overloads, because overload resolution for callers has to stay exactly as it is.

On edge cases: each method evaluates the same expression and returns it unchanged. Null results, exceptions and argument evaluation order are all the same as before. The declared return types keep their widening, so if a `BaseRefFunctions` method returns a subtype, the facade still returns its declared type. The `getCurrentExprEnv` overloads keep their different return types, `QueryEnv` for the four-argument form and `ExtendedEnv` for the others. I'll leave untouched the methods whose bodies aren't a simple assign-and-return, such as the `RSReportContPtr` overload of `getCurrentExprEnv` and `tryGetCurrentFilterExprEnv`. I should still look at them to confirm they don't hide logic that should be folded in the same way. Where a body line uses odd leading whitespace, for example in `getBaseRefFilterExpr`, I'll keep the line's indentation as close as I can so the change stays focused on the body.

Nothing outside this file has to change for this to compile. Signatures, static modifiers and names stay the same, so callers are unaffected. The companion files are being cleaned up the same way on their own. I'll rebuild the whole solution to confirm that no caller depended on anything besides the signatures.

Since behaviour stays the same, no new test is strictly needed, but existing coverage should confirm that. The tests that matter call a few of the wrappers, such as `changeBaseRefSortOrder`, `canFilter` and `getCurrentExprEnv` with and without `detailInsert`, on a known report and selection. They should assert that the facade returns the same value as calling `BaseRefFunctions` directly. If existing manipulation tests already cover sorting, filtering and drop environments through this class, running them unchanged before and after is the check I'll rely on.